The data view form no longer builds against the shared GUI helpers it uses. The flat renderer call, the loop that adds one toolbar button per filter type, and the selection call after a search do not match what those helpers and the enum accept now. The form should compile again and behave as before: same styling, the same filter buttons, and the same selection after searching.

Three spots in the form's setup and search code fail to compile. The first is the flat renderer call on tlpTop, which passes strictColors: true. The renderer probably no longer takes that parameter, so I drop the named argument and keep the default. I still need to check that the top panel looks the same without it. The second is the loop over FilterElementType. It steps from Channel up to MenuChannel with filterType <<= 1, but C# has no shift operator on enum types. I cast to int, shift, and cast back, and I keep the loop bound on the int value unchanged. That keeps the same sequence of single-bit values, each looked up in FilterTypes, and it doesn't rely on anything beyond the enum's numeric values.

The third is the call to setSelectedItems after a search. It now needs a third argument, and I pass -1. I still need to confirm what -1 means to that method, probably "no specific column or scroll target", so that selecting the first match behaves as it did. In the model, GetTypeFilter becomes an extension on ToolStrip, so callers may use either form. A test should check that the filter toolbar gets one button per flag from Channel through MenuChannel, and that a search selects the exact name match, or otherwise the first displayed element.